When a REST tile server's description has no bounds keys, the table it creates gets an empty bounds clause instead of the coordinate system's own bounds. Such a layer should keep the coordinate system's bounds, while descriptions that do give bounds keep working.

IsValidBoundsString only checks the shape: "Bounds" followed by two parenthesised comma pairs. Every field is matched with `.*`, which also matches nothing. A bounds string built from a description with missing keys probably looks like "Bounds(,) (,)", and it passes the check. So the code that probably falls back to the CoordSys bounds never does. Because `.*` is greedy and may cross parentheses and commas, the pattern is also looser than the comment says. I keep it a shape check but require each of the four fields to hold at least one character that is not a comma, parenthesis or whitespace. A real number like "-100.5" still matches, and blank fields no longer do. One catch: a value with an inner space, such as "- 1", would now fail. I think that is fine, since the description values are probably written without one.

The test needs a description with no bounds at all, such as a plain map with only a name and a level count. Its created table should end in the coordinate system's bounds, "Bounds (-1, -1) (1, 1)". The existing World case must still carry "Bounds(-100.5,-50) (100,50)" from its description. I should still check where this method's result picks between the two bounds strings.